The holiday tests only check the theme name printed on the options screen. Nothing confirms that a holiday actually changes the scene: which moon is shown, the camera's background colour, or which holiday decorations stay active. The Christmas present has no coverage at all. During the Christmas period, with the remote ChristmasPresent setting on, the first run should play Christmas music and end in a mystery box of a thousand orbs, and only once. Outside that period neither should happen. These visible effects need test coverage so that regressions are caught and not just a correct label.

Today the by-date and Halloween-override sessions each assert only a "Theme:" line plus the SeenChristmas/SeenHalloween pref. The test scene probably has no moon, no colour changer on the camera and no holiday-specific objects. Even if it had them, the screen dump has no line describing them, so a test could not see them. I am adding a small scene-building step, called after the sky controller's camera is set. It creates a MoonLoader holding NormalMoon and HalloweenMoon sprites, and a LoadingScreenColourChanger on the camera with an orange Halloween colour and a green Christmas colour. It also adds one HolidaySpecificObject decoration per theme. The screen dump then gets a "holiday:" line reporting the moon, Camera.main.backgroundColor and the names of the active decorations.

With that line in place, I tighten the existing test. In the Christmas window (December 18 up to but not including the 31st), the dated session shows NormalMoon, the green background and ChristmasDecorations. Outside that window it shows HalloweenMoon. The overridden Halloween session shows NormalMoon, the orange background and HalloweenDecorations. I assert the exact formatted colour strings, so I depend on Color's default ToString format. I play each session once and reuse the output, because the pref file is read afterwards.

For the present, the Christmas prefab needs a start position ahead of the player at pickup height, set where the mystery rewards are configured. Without it the present is probably never reached. The new test writes ChristmasPresent=true to the fuse config and boots twice on the same prefs. Each boot checks that ChristmasClips is playing only in the Christmas window. It then waits for MysteryBox or GameOver. A mystery box must appear only on the first boot in the window. When it does, pressing the chest shows "Merry Christmas!" and the game-over screen shows 1000 orbs. This pins down both the reward and the once-only rule.